Several test fixture builders, such as Facture and Cotisation in the invoicing tests, Bovin in the herd tests and UnCheptel in the shared test helpers, each repeat the same loop. It builds a default object, overwrites or adds the caller's extra key/value pairs, and returns the result. The duplication makes the builders noisy and easy to get subtly wrong. I want this "defaults overridden by extra pairs" behaviour written once in the shared test helpers, and every builder reduced to a single expression with exactly the same results.

Today each builder creates a Dictionary(Of String, Object) through O with its default properties. It then iterates O(paires) and assigns objet(paire.Key) = paire.Value, so any pair whose key already exists replaces the default and any new key is appended. The same four lines appear in Facture, Cotisation, Bovin and UnCheptel. The need is purely structural: the override logic is copied everywhere, and the real content of each builder, its defaults, is buried under it.

The shared class Essai already hosts O and Numero, so I'll put a public shared helper there. It takes the base dictionary plus a ParamArray of pairs, applies the same loop, and returns the same dictionary instance. Having it mutate and return its argument, rather than copy, keeps behaviour identical to the inline loops, and since each builder passes a freshly built dictionary there is no sharing hazard. I considered extending O itself to accept a base object, but that would blur its role as a plain constructor. A separately named helper reads better at call sites: "Avec(defaults, paires)". Each builder then returns Avec(O(...defaults...), paires), passing its ParamArray straight through as an array.

Edge cases are all preserved. With no extra pairs, O(paires) yields an empty dictionary and the defaults come back untouched. Duplicate override keys keep last-wins semantics because the assignment order is unchanged. An odd-length paires probably fails inside O just as it does now. Other builders elsewhere with the same loop still need a look so they can use the helper too. The existing tests that use these fixtures should keep passing unchanged. That, plus perhaps a small check that overrides replace and new keys are added, pins the behaviour down.